The Reinf sending service no longer builds against the current versions of the shared framework and messaging libraries it depends on. The certificate, the queue message, the error logger and the proxy configuration are now reached through members with different names, some of them unclear. The service still refers to the old ones: GetTransfer, GetParameters, GetX509, Logger.Write and ProxySettings. It needs to compile again against those libraries and keep behaving the same way. That means the same HTTP post, the same proxy handling, the same parameter parsing and the same error log text. Until then, Reinf batches cannot be transmitted.

Today Execute creates the ReinfTransmission from CurrentMessage.GetTransfer(). Transmit takes the certificate's X509 object through GetX509() and posts it together with the URL. ReadParameters checks CurrentMessage.GetParameters() for a non-empty string and deserializes it into a ParameterList. The post routine sets a WebProxy from the static ProxySettings values (Enabled, Host, Port, User, Password). Both catch blocks log through Logger.Write with a StringTable prefix, the transmission code and the exception message. None of those members exist under those names in the libraries we now reference, so the file fails to compile. The other Reinf files have the same problem: the signer's certificate accessors, the logger calls, and the transfer-control and record calls all need the same treatment.

The fix is a rename-only alignment, not a redesign. For the certificate I call the Portuguese-named accessor that returns the X509 object. For the transfer I use the message member the library now exposes. Logging goes through the logger's new write method. The proxy values come from the configuration class that now holds them. Parameters are different: the type CurrentMessage is declared as probably does not surface the member publicly, so I cast to the library's message type and call it there. I could wrap all of this in a local adapter layer so the odd names live in one place. But the sibling files are being edited in place with simple aliases, and a wrapper for a one-to-one mapping adds code without changing anything. The argument order and message concatenation stay exactly as they are, so the log output does not change.

The cast is the edge case I need to watch. The length check in ReadParameters sits outside the try block. If CurrentMessage is ever not that library type, the InvalidCastException escapes instead of being logged, and the method never reaches its final return of GeneralReturns.Error. I should confirm that every message the service receives is that type. The proxy branch also depends on the new settings class reporting the same enabled flag and the same host, port and credentials as before. I should check its initialization order, because it is read inside the request setup.

A test should check four things. A message carrying a JSON parameter list still yields the same url and codes. An empty parameter string still ends in GeneralReturns.Error. When the proxy is enabled, the request's Proxy uses the configured host, port and credentials. A failing post still writes the same error text with the transmission code and returns Error.